Physical area readouts on the measurement annotations are wrong. The pixel area gets scaled by the calibration length only once, so the result is off by one factor of the unit length. It is only correct when unitLength is 1. Both the exported measurement data and the on-canvas labels should report the true area in squared physical units, as the "²" suffix already promises. Users depend on these values for calibrated measurements.

This measure object computes `this.area` in pixels and reports the physical area in three places. One is the data export, where it is stored as a string padded to decimalPlaces digits. The other two are label-drawing paths that check for PhysicalArea in drawingPropertiesList. All three compute `Math.Round(this.area * this.unitLength, decimalPlaces)`. unitLength is a length per pixel, so area needs it twice. For example, with 100 square pixels at 0.5 units per pixel the code now reports 50 instead of 25. The fix is to multiply by unitLength squared in every spot, and to correct the comment that says "area times unitLength".

I could factor the calculation into one helper. But the same pattern is repeated in the sibling measure classes (ellipse, circle, polygon and similar). Changing the expression in place keeps this fix small and consistent across them, and each of those files needs the same edit. It probably pays to grep for any other `* unitLength` applied to an area. The padding logic and the pixel-area values stay as they are. Perimeter and length calculations must keep the single factor. A test should check that export and label agree and equal area·unitLength². It should include a non-unit calibration such as 0.5, an integer result padded to "x.00", and unitLength 1 giving the same number as before.